A family "take over" daily choice event can be accepted by a player with zero or negative money. Today it is let through even when the player cannot pay. It should be refused like any other unaffordable choice, showing the not-enough-money hint and leaving money unchanged.

In DailyEvent_Choice the affordability check has an early branch: if m_Player.money is less than or equal to zero, it returns true before the real test ever runs. The real test is whether m_Player.money plus this.money goes below zero, or whether GameDataController.isill is set. So a broke player passes the check outright, even for a choice that costs money, which is backwards. I will drop that short-circuit rather than tweak its bound, because the general check already covers a zero balance correctly: when this.money is a cost, zero plus a negative amount is below zero and the choice is refused. I should probably look at whether any free choices were counting on that branch, but with a non-negative this.money they still pass the general check at a zero balance unless the player is ill.

For the test, I am extending the existing FamilyJobsTests case that already asserts the refusal at 10000 money. I reactivate the daily object, set money to 0, and clear the hint text so a stale message cannot satisfy the assertion. Then I call takeOver.ChoicEvent() and assert that money stays at 0 and that the hint equals tx_code_NotEnoughMoney_tip.